Finishing a level unlocks the wrong level. LevelOpen is saved as the raw scene index, so progress runs one ahead of the level numbering. Separately, the gameplay music never starts after pressing Play. Completing a level should unlock exactly the next level, and the gameplay track should play on loop.

On level finish, the code compares PlayerPrefs "LevelOpen" against Application.loadedLevel and stores that scene index when it is higher. The gameplay scenes sit after the menu scenes; level1 appears to load as scene 3. So the stored value overshoots the level that finishing should unlock. Subtracting one turns the scene index into the next level number: finishing level1 in scene 3 stores 2. I keep the strict "less than" guard so LevelOpen only ever goes up. I still need to check that the level-select screen reads LevelOpen as a level number.

In the Play handler, audio.clip is set to Gp and loop is true, but nothing calls Play, so the source stays silent. Only the PlayOneShot button sound is heard. Adding audio.Play() after the loop setting fixes this, and the button one-shot still layers on top. Tests should check that finishing level1 (scene 3) stores 2, that a higher stored value (4 while in scene 4) is left alone, and that after btn_Play the source has clip Gp, loops, and is playing.